In the pressure appurtenance export routine, the log entry for the appurtenance being exported is held in a variable named as if it belonged to a pipe. Anyone reading or debugging the code may think appurtenance failures, mapping lookups and tessellation messages are recorded against a pipe's log entry. The name should say that this entry is the appurtenance's own. The same cleanup should apply across the Civil exporter wherever a local name is misleading or copied from elsewhere. Exported IFC and log output must not change.

The routine calls hostLog.AddEntity with the appurtenance and "IfcDistributionFlowElement", and stores the resulting ObjectLogExport in a local called pipeLog. Most later steps pass that variable along: the mapping lookup through GetPressureAppurtenanceMapping, ExtractObjectProperties, ConstructProduct, TryGetBody and CreateTesselation. It also receives LogObject when the export succeeds, and ExceptionMessage is set on it inside the catch. Nothing about it relates to a pipe. The name was probably carried over from the pipe export code and never adjusted. The comment already says failures are recorded on "this appurtenance's log entry", so the name contradicts the text right next to it.

I'll rename it to appurtenanceLog, which matches appurtenanceMapping and appurtenanceProperties in the same method. I could have picked a generic name such as objLog, which other exporters use, but then the appurtenance naming in this method would no longer be consistent. Every use is inside this one method, so the rename stays local and every reference has to change together, including the one in the catch block. The variable is not captured by any lambda, and nothing leaks out besides the arguments passed.

Several other files have the same kind of problem, and I'm fixing those in the same sweep. There is uniClassIfcStandard, which holds an IFC type, not a Uniclass code. There is shapeLog, which is used for a Link. A PointWrapper is cast into a variable named shape. There is ssw for a feature line style wrapper, and dStart, which is reused for the end station. A dictionary named ids actually caches style classifications, and a loop variable named point holds point numbers. None of these renames change behaviour. The check is that the build succeeds and that an export of a drawing with pressure networks produces the same IFC file and the same log entries, including the exception messages attached to appurtenance entries.